The time-series moving average (TSMA) indicator no longer matches the shared indicator base and the value-label type that the other indicators use. Its overrides, its value label, the fields it reads for its input source and offsets, and the chart collection it draws into all carry older names. Now that the family of indicators is being brought onto one common set of names, TSMA must follow so the project builds again. Its behaviour should stay as it is: input selection, axis placement, offset inheritance and the first-point bookkeeping.

Today TSMA builds its last-value label as a LastValueIndicatorLabel on s_chart and adds it to BottomDrawingGroup. It hooks setup through InternalInitialize and does its work in CalculateIndicatorValues. That method reads the input indicator from s_indicatorInput, the output slot from indicatorValues_index and the price field from s_field, and it writes InputValuesCorrection and s_endCorrection. The sibling indicators are moving to one vocabulary. The setup hook becomes CompleteWithChart and the calculation becomes Calculate. The chart is OwnerChart, and the label is a ValueLabelLine held in valueLine and added to OwnerChart.volumeGridLines. The source fields become _source, _seriesIndex and _ohlcField, and the shift is indicatorOffset. Once the base class drops the old names, TSMA stops compiling, so it has to adopt the same ones.

I'm keeping this a rename and not adding a compatibility layer. The siblings already follow the exact pattern I need. They create the label, call SetValueLabelStyle(Color), pass LimitYToStackSegment to SetHidden, and add it to volumeGridLines before setting IsInitialized. Keeping old-name shims would only preserve the inconsistency this effort is removing. I'll mirror that sequence so TSMA reads like its neighbours. I still need to check that SetHidden treats the LimitYToStackSegment flag the way the old property did, because the method name suggests a different meaning.

The behaviour inside Calculate must carry over unchanged. dataLength is captured before data can be replaced, so the end correction is still measured against the original input. Both the line series and the label reset to Y axis 0 at the start of every run, so a source that stops being a SegmentIndicator leaves nothing behind. If _seriesIndex is negative, or _seriesIndex + 1 exceeds the number of source outputs, it falls back to 0 and that reset is stored. The offset is zeroed and then inherited from _source.indicatorOffset when a source exists. The end-correction result becomes firstIndicatorPointIndex: dataLength minus values.Length, or 0 when the moving-average routine returns null.

For a segment source, the axis index comes from a call on _source. TSMA would use GetFirstPointIndex, while the siblings I'm aligning with use GetVisibleSegmentIndex. Before settling it I need to confirm that the call I use really returns the source's stacked segment axis. A name that suggests a data index rather than an axis index is worth a second look.

The file also imports Definitions only to reach AppearanceSettings.MovingAverageBlue. Probably the unified names bring an identifier into scope that makes the bare AppearanceSettings ambiguous. So I'll drop the using directive and qualify it as Definitions.AppearanceSettings at the one place it is used. Other files that still import Definitions may hit the same clash and need the same treatment. The base class, ValueLabelLine and the TradingChart members have to exist under these names already, or change alongside this. Anything outside this family that calls the old override names will need updating too.

A test should pin down the observable behaviour, not the names. With OHLC input, TSMA should compute over the chosen field and stay on axis 0. With another indicator as input and an out-of-range series index, it should use the source's first output. When the source is a SegmentIndicator, both the line and the label should move to the source's segment axis, and they should return to axis 0 on the next run once the source changes. The source's offset should be inherited, and firstIndicatorPointIndex should equal the input length minus the output length, or 0 when the output is null. Finally, the label should be registered on the chart and IsInitialized should be true after CompleteWithChart.